The version comparison for update checks gives wrong answers when the two version strings split into different numbers of parts. For example, a version with an extra suffix counts as newer regardless of its leading numbers. Versions should compare part by part, so that update prompts are correct.

At present `NewVersionInfo` builds `"{BuildVersion}-{BuildNumber}"` and splits it and `another` on '-', '.' and space. Before it looks at any content, it compares only the item counts and returns 1 or -1 when they differ. So 1.0-5 against 2.0.0-1 says the current one is older only because it is shorter, and 3.0-1 against 1.0.0-1 comes out as older even though its major number is larger. The count should only break ties. I'll run the element-wise loop up to the shorter length and keep the existing per-item parse-and-compare logic unchanged. If every shared item is equal, I'll return `versionItems.Length.CompareTo(anotherItems.Length)`, so the longer one ranks higher and equal lengths give 0.

Because of that tie rule, 1.0 and 1.0.0 still count as different. That may be fine, but it is worth checking. Tests should cover different lengths with a larger leading number on each side, an equal prefix with different lengths, and identical strings returning 0.